Tapping a fish in the tank does nothing. Players should be able to tap a swimming fish to collect the coins it has earned, and tap it again to open the feeding strip for that fish on the shop page. Right now coins can't be picked up this way and there is no path from a fish to feeding it, so this part of the loop is broken. The feeding play test should also cover it: after levelling a fish, tapping it in the tank should collect its coins and then bring up its feeding strip.

In FishTankSwimmingFish, OnEnable and OnDisable are empty, but the class already has OnTouchDown and OnTouchRelease. Nothing connects those handlers to input, so a touch over a fish never reaches it. That is enough to explain why tapping a fish does nothing. The fix I want is to subscribe both handlers to InputHandler.onTouchDown and onTouchUp in OnEnable and unsubscribe them in OnDisable. I could route taps through some central tank raycaster instead, but the fish already holds the collect-then-feed logic. Wiring it to the existing events is the smallest change. Pairing the subscribe with the unsubscribe matters: without it, disabled or destroyed fish would keep receiving callbacks and would stack duplicate handlers every time they are re-enabled.

For the test, I extend the feeding scenario in MetaTests. Two feeds should now bring the fish to exactly level 3, and I assert that rather than just "above 1". Then the test dismisses the level-up panel with LevelUpContinue and goes back to the tank. It backdates the fish's last collection by ten minutes with ForceLastCollectionTime so there are coins to collect. The first tap should bring coins to 610. The second tap should enable the Shop screen, and after navigating to the shop page, the dump should contain FeedFishName="Clownfish".

The fish swims, so its position can't be fixed in advance. I loop up to 200 times, stepping 5 frames each time, until it is in view. Being in view means more than 60 pixels from every screen edge and with nothing from the EventSystem raycast over that point, so the tap hits the fish and not a button. TapWorld currently looks objects up by name. I split it so it can also take a world position, and the name version calls the new one. The second tap reads the fish's position again, but does not recheck that it is still in view. That probably holds because the fish moves very little in the 2 frames each tap takes, but I should watch for flakiness there.